Repeating a template block into many copies does more work than needed when the sheet has many merged ranges. For every copy, every merged range on the whole sheet is parsed and checked against the block again. The result should stay exactly the same: each copy gets the block's merges. Only that repeated scanning should go away.

Right now the code snapshots all of `sheet.MergedCells` into `merges` before copying. Then, inside the per-copy loop, it builds an `ExcelAddress` for every entry and tests whether the range lies inside the block, that is, whether `Start.Row > row` and `End.Row <= row + rows`. That answer never depends on `copy`, so the same parsing and filtering runs `count - 1` times. On a large template the work scales with copies times all merges on the sheet, even though only the block's own merges matter.

I'll move the filter ahead of the loop. `merges` will hold only the addresses that fall inside the block. Each copy then just re-merges `sheet.Cells[merge].Offset(copy * rows, 0)`. The snapshot is still taken before any copy is merged, so the merges that copies create are never picked up and offset again. The explanatory comment moves with the filter.

A test should pin down these cases:
- A block containing merged cells, repeated several times, gets the merges in every copy.
- Merges that start at or above `row`, or extend past `row + rows`, are not duplicated.